The editor settings test in EditorTests finds the content part whose settings it checks by slicing the last segment off the admin URL. That ties the lookup to the URL's string layout instead of to the part itself. The lookup should name the part type directly, so a rename or a URL change cannot quietly point the test at the wrong part.

The test builds a `settings` lambda that reads `site.Definitions.Types.Single().Parts` and picks the part whose `Name` equals `url.Split('/')[^1]`. With the current url, "/Admin/TypePart/Article/ContentStudioPart", that yields "ContentStudioPart", so today it works only because the last path segment happens to equal the part name. If the admin route gains a trailing segment or a query string, or the part type is renamed, the lookup breaks or silently targets something else, and the compiler gives no warning.

I'll compare against `nameof(ContentStudioPart)`. This keeps the string in sync with the type name, so a rename becomes a compile-time concern. I keep `url` for the posts and the field name as they are. The test's behaviour shouldn't change: `Single` still asserts that exactly one part matches and reads `ContentStudioPartSettings`, and the assertions stay untouched. The remaining point to check is that the part is registered under its type name. That is probably the case, since the URL segment matches it.